The big-data credential endpoint is hardcoded, fixed to the dev or prod URL depending on a marker file. We need to point it at another endpoint, such as a local or staging service for testing, without rebuilding. The marker file should still select the API key and stream.

Right now the constructor checks once whether the UseDevKinesis.txt marker exists. If it does, it sets _noAuthCredentialUrl, _credentialXApiKey and _streamName from the Dev constants, and otherwise from the Prod ones. The marker can only pick between those two fixed URLs, so there is no way to send credential requests anywhere else. The same hardcoding problem is being solved elsewhere with InstallerSettings lookups: the AES iv and key in the serializer, and a KinesisServiceUrl for the Kinesis client. So I'll read a "BigDataCredentialUrl" setting here too and fall back to DevUrl or ProdUrl when it returns null.

I put the override in both branches rather than before the if/else. That way the marker still decides the fallback URL, the API key and the stream ARN, and only the URL changes. One edge case is that the lookup runs once, at construction, just like the marker check, so a setting changed later has no effect on an existing instance. I also need to check what InstallerSettings.Get returns for an empty value. If it returns an empty string instead of null, the ?? fallback won't apply. Tests should cover four cases: with the setting absent, each branch keeps its own URL. With it present, both branches use it, while the key and stream still follow the marker.